Checking a constant against an implementation data type does not yet give the same range result as the application data type check already covered by tests. When a type has both a base type, such as an 8-bit unsigned integer, and a data constraint with a narrower range, the constant should be checked against the narrower limit. When a record contains an array, each array element should be checked against the element type, including its size and its limits. Users need the check to flag values outside the narrower limit, such as 200 against a constraint of 100, wherever they sit in the structure.

The test class already covers application data types: a record constant with a field value of 80 passes the range check and is written back as an application value specification. Nothing here yet exercises CheckConstantValueStructure on an ImplementationDataType. That is the path I need to pin down, and the implementation behind it still needs a close look. An implementation type gets its limits from two places in its SW-DATA-DEF-PROPS. The base type reference gives the representable range, 0 to 255 for an 8-bit unsigned NONE encoding. The data constraint reference gives the internal constraints, 0 to 100 here. I suspect the check uses one of these alone, or falls back to the base type whenever one is present. That would let 200 pass against a declared limit of 100.

The rule I want is the intersection of the two ranges: the larger lower limit and the smaller upper limit. Checking only the data constraint would be wrong when a constraint is wider than the encoding allows. Checking only the base type is the bug I am guarding against. Taking the stricter bound on each side handles both cases. When the range check fails, it should report the offending value and the limit it broke, both as doubles. That makes the expected message parameters 200.0 and 100.0, not 200.0 and 255.0.

The second case is structural. A STRUCTURE type has a sub-element of category ARRAY, and that array element carries neither props nor a size itself. Its single sub-element, of category VALUE, carries the ARRAY-SIZE of 2 and the same base type and constraint. The obvious mistake is to read size and limits from the ARRAY element itself and find nothing. The walk has to step into the array's sub-element for both. The record constant holds an array value specification with 20 and 200. Its length matches the size of 2, so the structure check should succeed. The first element is in range and the second should be reported against the limit of 100.

The cases I want covered are a plain VALUE type and the same props reached through record and then array nesting. I am also reusing one props fragment for both, so any difference in outcome comes from the walk and not from the data. For both cases, CheckConstantValueStructure should return true and put the range finding in its out parameter as a message with parameters 200.0 and 100.0. I will compare the parameters through Message?.Parameters. A missing message then shows up as a plain failed equality, not a null reference. I build the model from XML with the existing Read helper and the CompositionTests namespace wrappers, then resolve elements by path.

Type references are a related concern. If the walk follows TYPE_REFERENCE elements into other implementation types, a cycle would make it recurse without end. The companion test for TrySetTypeReference covers refusing a reference that closes a cycle through a nested structure, and keeping the previous target. That guard probably keeps the recursion finite, but I still need to confirm the walk does not rely on anything else.

In this file, the only other change is importing the ImplementationDataTypes namespace so that ImplementationDataType resolves. The existing application type test stays as it is. The product-side change in the constant checking belongs in the implementation data type code, and I still need to inspect that code to make it take the stricter limit and step into array sub-elements.